Building CC tracking data for a sim whose occult form has no facial attributes crashes with a null reference exception. This happens while the sculpts and face/body modifier ids are collected. Such sims should be handled gracefully and contribute no sculpts or modifiers, so the rest of the household's CC lookup still completes.

At present, when building each sim's entry, the code projects every occult to its FacialAttributes and flattens Sculpts, FaceModifiers keys and BodyModifiers keys. The modifier selectors already guard with ?. and fall back to Enumerable.Empty<ulong>(), but only after dereferencing the facial-attributes object itself. The Sculpts selector has no guard at all. So if an occult's FacialAttributes is null, which probably happens for some occult or partially stored sims, all three selectors throw. Because the sequences are lazy, the Sculpts one may throw later, wherever it is enumerated.

I'll null-propagate on the facial-attributes value in each selector and return an empty ulong sequence. I'll also cover a null Sculpts collection. Filtering nulls with a Where before SelectMany would also work, but keeping the fix inside the selectors matches the existing ?? Empty style. A test should load a sim whose occult lacks facial attributes and check that the entry is produced with empty sculpts and modifiers, while the other occults still contribute theirs.